The effect-update code in the Scene partial class uses local names that mislead the reader. The pattern variable in GetSceneEntityType is called `placeholder`, but it binds any VisualSceneItem, not only placeholders. In UpdateItemEffects and UpdateItemEffectsInternal, the list that gathers SceneModelException instances is called `hadError`, which reads like a boolean flag even though it holds a collection of exceptions. These names slow down anyone tracing how effect failures are collected and reported. The names should describe what the variables actually hold. Behaviour must stay exactly the same.

GetSceneEntityType switches on the item. Any VisualSceneItem is captured as `placeholder` and resolved through `_modelTypes[LiveModelKey(...)]`, while a SingleLightItem maps to SceneEntityType.Light. The name suggests that only placeholders take that branch. In fact regular models take it too, and the grouping comment in UpdateItemEffects mentions "3 models and 2 placeholders". `visualItem` matches the matched type and does not imply a narrower case.

UpdateItemEffects groups live items by effect, then by entity type. It accumulates the per-group results into `hadError` and returns an AggregateException when that list is non-empty, or null otherwise. UpdateItemEffectsInternal builds its own `hadError`. It adds a SceneModelException when the API call as a whole fails, and an EffectUpdateException for each item whose zipped result is not Success. A name like `hadError` invites a reader to expect a bool or a `Count > 0` check at every use. `errors` states plainly that this is the collection that feeds the AggregateException. I'm keeping the List type, the early return that reports a failure to acquire the interaction API, and the null-versus-AggregateException contract exactly as they are. A broader refactor, such as returning an enumerable or merging the two methods, would mix behavioural risk into what should be a pure naming pass.

These are local renames, so no public surface or call sites move. The same cleanup also fits other Scene partials: `oldITem` in the light teardown loop, the pattern variable `arg` in the edit-mode code, the misleading `senseError` for an entity type, the `rational` lambda parameter, and the misspelled `groupTranlationSet`. I'll check that those are renamed consistently, so that no stale reference is left behind in a pattern or lambda, where a mismatch would only show up at compile time.

No new tests are needed for behaviour that does not change. Any existing test that covers effect updates should still pin three things. When there are no errors the result is null. A failed API call yields one SceneModelException inside the AggregateException. Per-item failures surface as EffectUpdateException entries. A clean build plus those tests passing should confirm the rename is faithful.